Several main-window commands still lack coverage, and some probably misbehave. The numbered self-test page commands should switch the navigator to its list, painter and tree pages without popping up any message. Starting with the WEBSENDJUSTWEB argument should publish the site from the static web-publish settings, not report the command as "not handled". Help's "ZalveRo on the web" should open in the designer's browser tab, and technical support should set the help keyword. File › Close should ask first, and on Yes save before exiting. With command logging enabled, each command should be written to a time-stamped log file.

The main window routes everything through TriggerCommand and PerformCommand on ShapeFunctionality. These paths are what I am adding tests for: the self-test page commands (BAABAAAB4717, BAABAAAA4718, BAAABBBA4720, AABAAAAA4830), the WEBSENDJUSTWEB startup argument, the web and support entries in the Help menu, the Close confirmation, and command logging. Each test needs to assert an observable result. Several of these paths probably end in a message box or the wrong tab today, and the handlers in ShapeFunctionality will need a look alongside the tests.

Many of these commands report problems through message boxes, so a plain OK-answerer is not enough. I need the box texts. I'll add a Messages helper. It polls Application.OpenForms on a 50 ms timer, reads each modal form's msgbox_text field (falling back to the form's Text), records it and closes the form with OK. For the page commands the assertion is then that the navigator's theTabControl lands on the expected page after each command and that no message appears at all. For WEBSENDJUSTWEB I check that no text contains "not handled". That is the symptom of a startup argument the dispatcher doesn't recognise.

The web-publish test builds the form with the argument directly. So it runs in a fresh temporary directory set as the current directory, and it checks for data/Web/0.HTML and for theLoadDone being set. The finally block has to dispose the form before deleting that directory, and must restore the original current directory so later tests aren't affected. The help test reads the designer's private theWebBrowserTabPage and theDesignerTabControl, so a small reflective Of<T> accessor is useful. It also pins down that "Contents and index" leaves the keyword at "Technical Support" after ContactingTechnicalSupport has set it.

Close is the awkward one. Answering No must leave theExitRequested false, and the prompt text must be exactly "Leave ZalveRo? ZalveRo". Answering Yes raises BAABAABA4716, and after that TriggerCommand calls Environment.Exit, which would kill the test host. So I invoke PerformCommand by reflection instead. That runs the handler without the final exit step. Then I assert that the exit was requested, that the last command was Save, and that theCommandSequenceNumber went up by exactly one. Afterwards I reset theExitRequested so disposal doesn't act on it.

Logging depends on app settings: LogCommandsToFile, LogFile and TestLogFile. The alternative of writing a config file for the test host is clumsy. Instead I reach into Mono's ConfigurationManager configSystem, take its cfg Configuration, and change the AppSettings entries in place. This works because AppSettings is rebuilt from them on each read. A WithSettings helper saves the previous values and restores them in a finally block, so a failing assertion can't leak settings into other tests. This relies on Mono's internal field names, which is acceptable for this suite.

The logging test must close theLogFileWriter and theTestLogFileWriter before reading, or the contents may still be buffered. The file name carries a stamp, so I match Log_??????????????.TXT and require a single file. The test pins the exact CSV header, which starts with Sequence,CommandName and ends with DurationTicks. It also requires that a line's second column is the command name ABBBAABB4747, and that the test log starts with "Test log". All of this goes in a throwaway folder that is deleted afterwards.